On the authorization page, the password field is not connected to the view model. A typed password never reaches PageAuthorizationViewModel.Password, so logging in cannot use what the user entered. When the view model clears the password, for example after a successful login, the box keeps showing the old dots. The field should stay in sync in both directions.

The authorization view's constructor only calls InitializeComponent, with some exception handling around it. WPF's PasswordBox.Password is not a dependency property, so XAML cannot bind it. The view model's Password, which LogInAsync reads and later resets with "Password = Email = string.Empty", is therefore never linked to the box. I'll handle PasswordChanged in code-behind and copy the box's text into the view model. I'll also listen to the view model's PropertyChanged and write Password back into the box. I'm not using an attached-property helper because the registration view is getting the same code-behind approach, and keeping the two views alike matters more.

Each direction compares values before writing, so one update does not bounce back and loop. The view model's Password may be null, so I'll coalesce it to string.Empty before comparing and assigning. The view model can be swapped out, so I'll hook DataContextChanged to unsubscribe from the old one and subscribe to the new one. That keeps a stale view model from driving the box. The XAML still needs PasswordChanged wired to the new handler. A test should check that typing sets the view model's Password and that clearing it empties the box without looping.